The generalization-arrow test in SWDesignerTests checks its endpoints against fixed coordinates, (25, 47) and (25, 10). It fails or misleads whenever shape sizes or positions change. It should check the same rule instead: the arrow leaves the lower interface's bottom middle and enters the class's top middle, wherever those shapes sit.

Right now the test drags a derivation arrow, checks that it is Cascading, and then compares the first and last control points to literal PointF values. The comment just above states the real intent: the arrow goes out of the lower interface's bottom middle and into the class's top middle. The literals only hold for one particular layout of ifc and cls. If the default node size, the grid snapping or the drop position changes, the test breaks even though the anchoring is still correct. Hard-coded coordinates also make it hard to tell what is being checked.

I'll compute the expected points from ifc.BoundingRect and cls.BoundingRect instead. For the interface that is the horizontal center (X + Width/2) at its Bottom, and for the class the horizontal center at its Y. The comparison of derive[0] and derive[derive.Length - 1] stays as it is. Only this assertion changes. Exact float equality should still be fine, as long as the anchoring code computes the points the same way.